Some of the sim client code is cluttered. Single-use temporaries are declared and then read once on the next line, and SetAircraftConfig's parameter has a doubled, confusing name. This is a cleanup that makes the code easier to read. Behaviour must stay exactly the same.

In SimClientBase, the connect path stores the result of Connect() in a local `conn`, tests it, and then never uses it again. SetAircraftConfig takes a parameter named `aircraftAircraftConfig`, which repeats a word. The subclass has the same pattern: throwaway locals such as `param`, `weather`, `record` and `configFile`, and a variable called `ctx` that actually holds a command. I plan to inline the await straight into the if condition and rename the parameter to `aircraftConfig`. That name doesn't clash, because the field is `_aircraftConfig`.

Each inlining only moves where an expression is evaluated. Nothing else runs in between, so ordering and exceptions stay the same. A false Connect() still becomes an exception after the token check. The MemberNotNull attribute still holds, since the assignment hasn't changed. Renaming a parameter can break callers that use named arguments, so I still need to search for `aircraftAircraftConfig:` call sites. The existing tests should pass unchanged. At most, a test could confirm that a false Connect still throws.